The assistant's automatic fallback misbehaves when the chosen AI service becomes unavailable. Once the current service is valid again, it switches back to the remembered choice even while that choice is still unusable. The remembered choice also overrides later picks the user makes from the assistant menu. It should return to the original choice only once that choice works again, and an explicit user selection should always stick.

When the current AIService is not valid, the method stores it in mDesiredAIService and picks the first valid entry from ChatManager.ChatServices. On a later run, if the current service is valid and mDesiredAIService is set, it assigns the remembered service straight back without checking it with IsValidAssistant. If the remembered service is still invalid, this probably makes the assistant flip between the fallback and the broken choice on each evaluation. The field is also never cleared, so the stale choice keeps taking over. The menu checkbox handler sets AIService but leaves mDesiredAIService alone, so a manual pick is probably replaced by the old remembered service on the next check.

I will guard the restore branch with IsValidAssistant(mDesiredAIService, online) and set the field to null after restoring. The menu callback will also clear it before assigning the chosen service. Tests should cover three cases: no switch-back while the desired service is still invalid, a single restore once it becomes valid, and a manual selection made during fallback that is kept.